When a test's assertion fails while acting on a window that the UI test helper has opened, the failure is not reported properly: the exception lands in the window's event loop, and the window may stay open so the test hangs. Such a failure should instead end the test, report that assertion's own error, and close the window.

Today the helper queues each job on the worker thread. It runs the action, records any exception in `failure`, then signals `done`. When a window is shown, a 50 ms WinForms timer fires once and calls `action(window)` from inside the Tick handler. If that callback throws, for example from an `Assert.Equal` in the pricing window tests, the exception does not reach the job's Try/Catch. It escapes into the message loop instead. The window stays open, so the call that showed it probably never returns, and the real error is lost or handled elsewhere.

I plan to catch the exception in the Tick handler, keep it in a module-level `WindowFailure`, and close the window so that the showing call returns. The job clears `WindowFailure` before it runs its action, so a stale error from an earlier job cannot leak in. Afterwards the job prefers `WindowFailure` over anything else. Code that runs after the window closes may throw as a side effect, and the original assertion is the error worth reporting, so it wins in both the normal and the Catch path. A test should pin down that a failing assertion inside a window callback fails the run with that assertion, rather than hanging.